When the app runs offline from a download and the server cannot be reached, the Aktuelles news list still shows its items. Tapping one of them, such as "Frühjahrsputz am Seeufer", should open the item's text the same way it does online. Offline users should be able to read news they downloaded, not only see the titles.

For a list item that has no link, the app picks the tile function from isrss. A value of 1 selects rss, and any other value selects Gem2GoFunktion.news. But news is the function of the list itself. A tapped row of the news list asks for newsDetail instead. So an offline tap probably looks for a news list under that onr and not for the item's detail that the download stored. I plan to map the non-rss case to newsDetail so that both online and offline ask for the same kind. I will also update the comment there. DetailOnr, onr and onrgnr stay set from the item as before. The rss branch stays unchanged. I should check that nothing else depends on link-less items getting news.

The offline test currently stops on the Aktuelles list and checks for "- Frühjahrsputz am Seeufer" in LastScreen. I will extend the run so it taps that item and takes one more screen. The list check then moves to run.Output, because the last screen is now the detail. The new assertion on LastScreen pins down that the item opens with its text, "(web Treffpunkt ist um 9 Uhr beim Strandbad.", while the server is out of reach. That covers a news detail served from the download's cache.